When a cell built by the VDSP designer has a panel control assigned to one of its run-time variables, moving that control does not set the variable. The host's UI data hears about the change, but the variable keeps its value, so parameters whose formulas use it (for example a level given as vol*2 + trim/4) are never rewritten. At present only setting the variable through the cell's interface does that. Moving an assigned slider should set its variable, report the change through ValueChanged, and rewrite every parameter whose formula uses that variable, just as setting it through the cell does.

The code generator that writes FixedConfigure walks the control assignments. It puts a control in rtControlAssignments when it has a non-empty _rtControlName and a _propertyName. That list feeds the host's UI data, which is why invoking the slider's handler today reports "myHSlider1AllUpdate" and "vol". Nothing ties the control's change event to the run-time variable itself. The existing SV1 test gets around this by calling set_vol through the IRtMix interface. With vol at 0.25 it sees level written as 1.0, so trim/4 must be adding 0.5. That path works, but it is not what a user does.

The fix belongs in generation. For each assigned control, FixedConfigure should also subscribe a RegulatorListener to the control's event (ced._eventName). That listener comes from SetRegulatedElement(FA, rtControlName, control, propertyName, current value), so the host passes the control's value to the variable of that name on every change. I could instead generate a handler that calls the variable's setter directly. Going through SetRegulatedElement keeps the host in the loop, though, and it probably uses the same formula rewrite as the interface setter. I still need to check that _eventName is always filled when _rtControlName and _propertyName are, because otherwise the generated statement will not compile. The hook is only added inside the existing condition, so controls that are not assigned stay as they are.

Test expectations change accordingly. In the first test, invoking the handler now also drives vol through the regulator, so the change list becomes "myHSlider1AllUpdate", "vol", "vol". The first test still expects vol on the algorithm to stay at 0 and buf to be 1.0. The second test should build the panel with iCellFixedConfigure, take the MyHSlider at Controls[0] and set it to 3. It should then assert a single package: level at address 1, fraction 27, value 6.5, which is 3*2 plus the same 0.5 from trim. Gain, which has no variable, must not be written.

For trying this by hand, a host command that loads a built library, shows its panel and prints the packages written for each control value set is useful. I am adding it alongside this change.